Command dispatch in NativeExecution still has a separate path for watcher-style commands that shares one watcher collection across them. Watcher support is not wanted here. Every command should run the same way, through its normal Execute method, to keep dispatch simple and predictable.

Right now NativeExecution keeps a private Watchers instance, _watchers. When it dispatches a command, it checks whether the command implements IWatcherCommand. If it does, it calls WatcherExecute and passes that shared collection by ref. Only other commands get Execute(args). So watcher commands go through a different entry point and carry state that lives on the dispatcher. I want every command to go straight to command.Execute(args). The async hookup of OnCommandCompleted and the HasCallback handling for synchronous commands stay as they are.

I'm removing the branch and the _watchers field together, since nothing else in this class uses the field. Keeping the field with no branch to read it would just leave dead state. The catch is that any command implementing IWatcherCommand now only gets Execute. I still need to check that each such command either handles Execute itself or is no longer registered. A test should dispatch one of those commands and confirm that Execute runs and the callback still fires.